The loading and unloading transitions in BikeStore use double-negated comparisons such as "not (width at most 941)". They are hard to read and easy to misread when tuning thresholds. The checks should state their conditions directly, with identical in-game behaviour.

Each frame the loading path lerps loadingw and loadingh toward their targets and loads "DragGarage" once the negated check says loadingw has passed 941. The unloading path shrinks them with a factor of 5 and raises AudioSimplyVol toward 10. Once loadingw drops under 40 and the volume passes 9.9, it clears deload. Each test is written as the negation of the opposite comparison, which means `!(loadingw <= 941f)` and friends. I am rewriting them as `loadingw > 941f`, `loadingw < 40f` and `AudioSimplyVol > 9.9f`. The same cleanup is going into the riding script, where there are `== b` boolean tests and `!(speedo >= 2)`.

The one real difference is NaN. A negated comparison is true for NaN, and the direct form is false. These values only come from Mathf.Lerp between finite numbers, so NaN should not arise. A test should check that the garage scene loads just past 941 and not at 941 exactly. It should also check that deload clears only when width is under 40 and volume is above 9.9. The existing comment about the "negated comparison" probably needs rewording.